The move generator carries leftover casts and a doubled mask that make the letter handling harder to read and hint at type mismatches that may not exist. I want this code tidied so its intent is plain, with move generation behaving exactly as it does now.

In the prefix and extend paths, each letter picked from the rack is stored on the tentative move list with an explicit ushort cast. In Extend, the board square's value is first masked with Const.CHAR into b, and then masked again with 31 into e before testing for an empty square. The casts only matter if the letter array is narrower than int; dropping them requires that array to hold ints, which I still need to confirm where it is declared. The second mask is redundant only if Const.CHAR already keeps just the low character bits, and that needs a look too before I drop it, because otherwise the e == 0 test changes meaning.

This is part of a wider cleanup, such as using Const.WORD in Checkword and named board constants, so I keep the focus on readability rather than restructuring Prefix or Extend. Tests should check that the moves generated for a fixed board and rack are identical before and after.